This engine file has trouble resolving two names. The debug-build check behind the circular-dependency logging uses a partly qualified `Diagnostics` name, and the metrics loop takes its logger prefix from `nameof(MetricsAgent)`. I want both written so they resolve clearly, with no change in behaviour.

When an agent fails to resolve, the engine swallows the error. It logs it only when `Diagnostics.Build.IsDebug` is true and the inner exception message contains "Circular", and `Error.Ignore()` runs either way. Inside `namespace UniversalMigrator.Engine`, a bare `Diagnostics` is looked up through the enclosing namespaces first. It probably binds to something else in the project, or is ambiguous. Writing `System.Diagnostics.Build.IsDebug` in full removes that doubt. I prefer it to a using directive, because a using would not win over a closer namespace named `Diagnostics`. The metrics loop builds its aggregate logger with `nameof(MetricsAgent)`, which only compiles if that symbol resolves from here.

The literal "MetricsAgent" gives the exact same prefix. The cost is that a later rename will not update it. Other files get the same kind of qualification fixes, and the rest of the project probably still needs a look for similar bare namespace names.

A test should pin down three things. The logger prefix stays "MetricsAgent". Circular-dependency failures are logged only in debug builds. Non-circular resolution errors are still ignored without being logged.